The pack and unpack helpers in the Packing class repeat the same loop again and again. Every packX method does its own null check, converts each element to text and joins with SEP. Every unPackX method calls split and converts each piece back. The only difference between them is the per-element conversion. This makes the class tedious to read, and any fix to the joining or splitting rules has to be copied by hand into each type. I want the duplication gone with the output unchanged: same separator, same invariant-culture formatting, same "R" float format, same escaping, same empty string for null.

Right now packInt, packLong, packFloat and packString each repeat one routine. They return string.Empty when the array is null. Otherwise they fill a string array with one converted element per slot and join it with SEP.ToString(). The unpack side is the same. unPackInt, unPackLong and unPackFloat call split(s), allocate a typed array of the same length and parse each piece with CultureInfo.InvariantCulture. Float parsing also passes NumberStyles.Float. unPackString is slightly different: it unescapes the split array in place and returns that same array. The only real variation is the element conversion, so I want one generic place for each direction.

I plan two private generic helpers. One takes a T[] and a Func<T, string> and owns the null check and the join. The other takes the input string and a Func<string, T> and owns the split and the per-element loop. Each public method then becomes a single call with a lambda carrying its culture and format arguments. For strings I can pass escape and unescape straight in as method groups. I prefer delegates to a typed interface or reflection because they keep each call site readable and keep the exact format string and NumberStyles visible beside the type they belong to. The cost of a delegate call per element should not matter for this kind of packing.

Edge cases need care so that nothing changes. Null input to any pack method must still give string.Empty, which the shared helper keeps. Parsing still goes entirely through split, so however split treats an empty or null string today is what callers keep getting. unPackString changes subtly: it will return a freshly allocated array instead of the mutated split result. The contents are the same, and since split builds its result per call, callers should not notice. Floats must keep the "R" format so round-tripping stays exact.

packBool and unPackBool are not part of this cleanup. They could probably use the same helpers later, but I am leaving them alone to keep the change focused. Func<,> lives in System, so I need to check that the file already imports it and add the using if not. The public signatures stay the same, so callers need no changes.

Tests should pin down round-trips for each type: int and long extremes, floats whose shortest text needs "R", and strings containing the separator and escape characters. They should also cover null arrays packing to an empty string and an empty string unpacking to whatever split already produces. Finally, they should compare the exact packed text against today's output to catch any formatting drift.